A number of local variables and parameters across the game scripts have names that are misleading, misspelled or meaningless. Examples are `ray0` and `hitt` in the mouse/touch controller, `avgPostition`, `iconForUnkownUnit`, and `tooClose` for a value that means the opposite. These names make the input, selection and AI code harder to read and easier to misread. Rename them to say what they hold, with no change in behaviour.

In MouseController there are two bad names. In the touch path, the second valid touch is cast through a ray called `ray0`, although it belongs to the second touch and its result lands in `hit2`, so the `0` points the reader at the wrong touch. In the mouse-up path, the release raycast fills a `RaycastHit` called `hitt`. That reads like a typo, and it does not tell the reader that this is the hit taken when the button is released. I'll rename them to `secondRay` and `releaseHit`. `releaseHit` fits the surrounding logic: a null transform drops the pending destination, and hits on `Node` or `MobileUnit` get flattened to z = 0. This is a pure rename. The 10f raycast distance, the break after the second valid touch and the z-flattening all stay as they are.

I'm doing this as one consistent pass over the other scripts too, not just this file. That means `avgPosition` in UnitSelector, `iconForUnknownUnit` and `waypoint` in MobileUnit, `awayFromEnemy` in AttackerRanged, whose old comment admitted the name was backwards, plus `targetPolygon`, `random`/`index`, `spawnHealth`, `loadScreen`, `polygonObject`, and the `rotation`/`group` parameters of the PhotonNetwork stub. All of these are locals, private fields or parameter names, so no callers outside these files should break. Still, I should grep for any reflection or serialized-field reference to `iconForUnkownUnit`. No new tests are needed. The existing behaviour around touch selection, release destinations and ranged movement should simply stay the same.